Three notification-handling bugs need fixing. After the first gift send, the success callback is never attached again, so later gift sends never get their callback. A top-up notification with no pending top-up deal is never marked complete, which stalls the queue. Bonus processing also leaves its "must process" state set after handling a bonus. All three should behave consistently.

In the send-gift path, the listener is added only inside the branch that creates `_onSendGift`. The first call therefore wires up its `onSuccess`, and every later call skips it. Moving the AddListener outside that branch would let listeners pile up, so each send would fire every earlier callback. So I keep lazy creation, then call RemoveAllListeners and add only the current `onSuccess` when it is non-null. The event then holds at most one callback per send. A test should make two gift sends with different callbacks and check that only the second fires on the second success.

In the top-up case, `OnNotificationComplete(notificationId)` is called only through the ShowSpecialPrize callback, and that happens only when `HasPendingTopupDeal()` is true. Otherwise the coroutine hits `yield break` without completing the notification. I add an else branch that completes it directly. In the bonus loop, I set `mustProcess` back to false once a bonus is handled, before the update invoke. How `mustProcess` is read later still needs a look, to confirm that resetting it there stops repeat processing and does not skip needed work.